The timer and fields that carry a pending NFC tag write are named `tmpTimer`, `tmpNFCCommand` and `tmpNFCBlock`. The names suggest scratch state, not the deferred block-write they drive. Give them names that say what they hold, so the write path is easier to follow and maintain.

`myNFCWriteData` stores the incoming hex data and start block in `tmpNFCCommand` and `tmpNFCBlock`, then enables `tmpTimer`. The tick handler turns the timer off and pads the hex string to a multiple of 8 characters. It then emits one "tw" line per 8-character chunk, counting up from the block number. `button3_Click_1` uses the same three members to queue a zeroing write to block "05". Nothing is wrong with the behaviour. The trouble is that "tmp" and "Command" mislead, because the string is hex payload, not a command. I'm renaming the members to `NFCWriteTimer`, `NFCWriteHex` and `NFCWriteBlock`.

This is a pure rename, so every reference has to move together. That covers the field declarations, the designer's construction line and its comment, the `Tick` event wiring and handler name, `myNFCWriteData`, the tick body, and the button handler. A stale name in the designer would break the build, so that file matters most. A test should confirm that a 20-character payload starting at block 4 still produces the same three "tw" lines, 04 through 06.